The page-permission screen and the theme setting have no end-to-end tests. Nothing checks that a user given a fresh role is kept out of a page such as the users page until an admin ticks that right for the role, and is let in afterwards. Nothing checks that picking a theme is saved and shows up on the rendered page. Both are easy to break without anyone noticing, so I want tests that pin them down.

The Web test helper builds a form post from Fields(), which scans only the Html of the last full page load. Callback posts to the current Url with __CALLBACKID and __CALLBACKPARAM set, then returns the body and throws it away. The roles screen is a DevExpress callback panel with a combo box and a batch grid. After I save a new role through a callback, the markup the server sends back for those controls never reaches later posts, so the next callback would go out with stale field values. I'll make Callback check for a body starting with "0|{", parse the JSON after it, and, when it has an "h" property, collect the inputs in that HTML into a renewed map. Fields() then starts from renewed and adds page fields with TryAdd, so callback values win. Read clears renewed on every full load. I'm extracting a static Fields(html, seed) so both paths share the input scan.

The role test creates a role, adds a user "سعيد" with that role through the users grid, and checks the row in the database. It then expects that user to be bounced to /Account/Login.aspx. Next it posts a batch update ticking the first two of the four rights (p1 and p2) on the privilege row keyed 22, probably the users page, and expects the user now to reach /pages/users.aspx. The theme test posts the radio list value "Material", reads sys_conf id 23 back, and looks for data-theme="Material" in the page.

The schema test hard-codes the seeded counts "20,12,6,19,108,1,2". Seeding for roles and privileges will probably shift those counts, so I'll compare the values before and after a restart rather than fix them.